The wizard code steers between pages with bare numbers such as ShowPage(3) or currentPage == 5, and it tracks the kind of Windows run as 0, 1 or 2. No one can tell which screen or run stage a number means without finding where the pages are built. This makes adding, reordering or reviewing pages error-prone, and a wrong digit still compiles. Every page index, run-kind value and the WinPE default and minimum partition size should be written by meaning across the form's files. Behaviour and page order must stay exactly the same.

Today the install click handler sends the user back to page 3 when no target drive is selected, or when the selected PE download isn't usable. After a successful partition-prepare run it also rescans, selects the new drive and shows page 3. In the failure path it chooses the error title by testing winRunKind against 2 ("Chưa chuẩn bị được") and against 1 ("Cài Windows chưa thành công"). It also adds "Ổ … chưa bị thay đổi." only when the kind is 2. The other partial classes do the same. They write case 6, 7, 10, 9 in the nav switches, use pages[5] for the progress page, set winRunKind to 0, 1 or 2, and set numNewSize to 4 and 10. None of this is wrong, but the meaning lives only in whoever remembers the page array layout.

I'll give the numbers names and use those names everywhere, with no reordering and no change in logic. In this file, 3 becomes PgSource, 2 becomes WinRunStage and 1 becomes WinRunInstall. Elsewhere the other pages get their own names, for example PgWelcome, PgChoose, PgPartition, PgProgress and the PgWin* set, along with WinRunNone and MinWinPeGb/DefaultWinPeGb. I'll use const ints and not an enum. That way pages[...] indexing, the int currentPage, the switch cases and the existing int winRunKind field keep working without casts.

The risk is a name bound to the wrong value. So each constant's value has to equal the literal it replaces. That matters most where two meanings sit close together, such as winRunKind 1 versus 2, or pages 7, 10 and 2, which all map to step 1 in ShowPage. I still need to look for any literal page index left behind in the files that aren't touched. A test should confirm the same paths as before. A missing drive should land on the same source page, and a failed staging run should give the same title and extra line. After a prepare run, SelectDrive should be called and the source page shown. WinStagedWaiting should still be true only for the staging kind.